Several conversions in the GS1 EPC code give wrong results. An SSCC barcode written as "(00)…" keeps its application identifier instead of having it stripped, and the SSCC reference loses its extension digit. Decoding a GIAI or GRAI whose reference does not fit in 32 bits gives a silently truncated value. GRAI-96 tags do not encode or decode correctly. Converting an EAN-13 to an SGTIN drops the filter and serial. Company prefixes lose their leading zeros, and custom (company 0 / RCN) SGTINs report a bogus reference. All of these should match the GS1 Tag Data Standard vectors.

Two of these are in the SSCC-from-string path. The code strips a leading "(01)", but 01 is the GTIN identifier and an SSCC is carried under AI 00. So "(00)106141411234567897" keeps its prefix and fails the length check, or parses as garbage. The reference is also wrong. The code looks up the company on digits from index 1 onward, then takes only the digits after the company up to the check digit as the reference. Under the standard, the SSCC serial reference begins with the extension digit at index 0. For the vector above the expected URI is sscc:0614141.1123456789, so I need to prefix sscc[0] to the substring before parsing. I also fix the comment so it describes this.

Decoding has a width problem. The generic decoder reads the item reference field into a uint, and the comment there even admits that wider fields, up to 62 bits for GIAI, lose their high bits. I widen the local and the AdditionalDecodingTry parameter to ulong. That is a virtual method, so the ITIP override has to change its signature too. FromSGTIN, FromGDTI and FromITIP still take uint references. Their fields are narrower, so I cast at those call sites. GRAI and GIAI get the full ulong. Keeping the uint overloads avoids touching their public signatures. A GIAI-96 with reference 5000000000 is a good regression value, because it is larger than 2^32.

The GRAI-96 CodingScheme is built with 0 as its second argument. GRAI-96 has a 38-bit serial field, so that argument probably should be 38. I still need to check what the constructor does with it. I should also compare it with the other 96-bit schemes before trusting the encoder and decoder round-trip again.

Three small bugs are in the SGTIN formatting helpers. In the company prefix formatter, formatString.PadLeft's result is thrown away, because strings are immutable. The format string stays empty, so 0614141 prints as 614141 and the URIs are wrong. Assigning the result back fixes it. In the IsCustom branch of the reference formatter, the code returns CustomCompanyPrefix or the literal "2" instead of the reference. Returning referenceValue padded to six digits matches how RCN/EAN-8 values with company 0 split into company and reference. The EAN-13-to-SGTIN conversion sets Company and Reference from the EAN but leaves FilterValue and serial at their defaults. I copy both from the source so a round-trip keeps them.

One edge case is SSCC input shorter than 18 digits. The existing padding and length checks run after the prefix strip, so they should still apply, and the extension digit is whatever ends up at index 0. For decoding, the uint casts are only safe if the SGTIN, GDTI and ITIP partitions never carry more than 32 reference bits. That seems likely from their field sizes, but I should confirm it against the partition tables.

Tests should check the TDS vectors with company prefix 0614141. They should cover SGTIN-96 from components and from a GTIN, and SSCC from "(00)106141411234567897" giving the expected URI. GRAI-96 should encode to a known hex and decode back to Grai with reference 12345 and serial "5678". A GIAI should decode a 5000000000 reference. The URIs should keep the leading zero of the company. An RCN-8 "20123451" should round-trip through EAN8, and an EAN-13 converted to an SGTIN should keep its filter and serial.